Several child components (camera filter, light, animation, portal) set themselves up on the object's visual as soon as their components load. On the server the visual is downloaded after that, so their setup misses it. Every such component should apply its setup once the visual arrives, as the grabbable component already does.

The grabbable component already copes with the timing. If GetVisualComponent() returns something it calls SetupGrabbable right away. Otherwise it subscribes to OnAddressableLoaded and does the setup when the visual arrives. The camera filter, light and animation components pass GetVisualComponent() straight through, so they probably get null when components load before the download finishes. The portal calls SetupComponent with no check at all. I don't want five copies of the null-or-subscribe branch. A protected WithVisual(Action<Transform>) on the shared base takes that logic, and grabbable can call it as well, which lets me drop its private SetupGrabbable overload.

Animation needs extra care. A networked change can call OnChangeAnimation before the visual exists. So it should only run when a visual is present, and the deferred setup should call SetVisual and then OnChangeAnimation to play whatever state it finds. The light test has to reflect the real order: check the networked values first, then call ShowVisual, then assert that the Light component exists and is enabled.